Several lazily built tab-lookup dictionaries on the `PlayZone` partial class have names that say nothing about their purpose: `jri`, `jrj`, `SwitcHheadStringTokenDict`, `SwitcHheadStringTokenDict2` and `SwitcHheadStringTokenDict3`. Anyone reading the tab-switch handlers has to trace each one back to its contents to learn which panel it serves. Each should get a name that says which panel's tab labels it maps, with no change in behaviour.

Each of these static `Dictionary<string, int>` fields is created on first use. It maps a tab's header text to an index that a `switch` then dispatches on. `jri` holds one entry, the text from `Accessors.LangKeys.GetText(300342)`, and that handler reads like the server-line tabs. `jrj` holds the texts for 300544 and 300553 and belongs to the market tabs. The three `SwitcHheadStringTokenDict*` fields hold the literal labels for task manager ("可接任务"/"进行任务"), gift bags (six entries ending "庆典礼包" and "活动礼包") and personal info ("个人页面"/"服务器公文"). I name each field after its panel with the suffix `TabIndex`, so a reader can tell them apart at a glance.

This is a pure rename. The declarations live in other partial-class files, so the declarations and every reference must change together, or the build breaks. I keep the null check, the initial capacities, the keys, the indices and the `switch` bodies exactly as they are. I leave the lookup pattern itself alone because replacing it would mean touching behaviour. There is no new logic to test. A successful build, plus a quick check that each tab still switches to the right page, is enough. I should also search the project for any other references to the old names before finishing.